Two arena tests in ModesTests each carry an identical eight-line block to start the first stage's duel against the legend car. The block sets the race type, rally and race ids, race item, car and input type, opens the arena match panel and runs the engine. The copies differ only in how long the engine runs afterwards. Any change to how a duel is entered has to be made twice, and the copies can drift apart. I want duel setup written once and shared by both tests, with each test keeping its own run length and all its assertions unchanged.

Right now the test that plays a duel to the finish and the test that gives up a duel from the HUD build the duel setup inline, and both builds are the same. Each sets StaticData.RaceType to Arena and RallyId to 2001. Each takes RallyRaceId from the first entry of ArenaManager.Instance.GetConfig(2001).RacesIntIds and resolves StaticData.Race through GameItemContainer using GetRallyRaceStrId. Each sets CarId to "legend" and the profile's InputType to AutoAccelerate1. Each then shows ArenaMatchPanel as an ArenaMatchView, calls Init(false), and runs EngineHost. The only difference is the run length: 20 seconds in the first test and 30 in the quit test.

The problem is duplication, not a behaviour bug. The block depends on several pieces of global state. If a new field ever needs setting before a duel, or the race lookup changes, editing only one copy would make one test quietly exercise a different setup from the other.

I'll pull the block into a private static helper on the test class that takes the run time in seconds as its only parameter. Keeping the EngineHost.Run call inside the helper fits how the tests read: the setup and the wait for matchmaking to finish are a single step, "enter the duel". Both callers then go straight to their checks. The first checks the AI nickname and races to the end. The second grabs RRApplication.Instance.Game and clicks the quit button. I thought about making the helper only do setup and leaving Run at each call site, but every caller runs immediately afterwards, so that would just hand back some of the repetition. I also thought about parameterising the rally id or car. Both tests use 2001 and "legend", so that would add generality nothing needs right now. A short comment on the helper saying it is the first stage's duel with the legend makes the fixed choices clear.

Things to keep intact: the helper must not absorb the steps the callers do first. The first test fetches config and adds a PlayerArena entry with lastFreeTime before entering. The quit test calls SendGetAllInfo and runs for 2 seconds. Those stay in the tests, so the helper can assume the arena config is already loaded when GetConfig(2001) is called. Passing the duration as a float works because Run is currently called with integer literals, which convert without trouble. The helper is static, which fits because it touches only singletons and StaticData and no instance state.

No new test is needed. The existing two are the check. They should still pass with the same assertions: two cars in the game, the rank list holding the user, and the loss on quit. That shows the shared setup reproduces what each inline copy did, including the different run lengths.